In the combat tests, the private helper that presses a UI button by its scene path is named exactly like the engine host's own click method. A reader can't tell at a glance which one a test calls. The name also suggests a full press-and-release that might take frames, but the tests assume the button's handler has already run when the next line executes. I want the helper renamed and documented so its timing is obvious, with no change to what the tests do or check.

The helper today is a one-line static method, `Click(string path)`, which finds the object with `GameObject.Find(path)` and passes it to `EngineHost.Click`. The two methods share a name and differ only in parameter type, a string path against a GameObject. A line like `Click(Fire)` therefore reads as if it might be the host call directly, and anyone reading the file has to check which overload resolves. The word "click" also hints at mouse input that goes through the frame loop. That is not how the tests use it.

The tests depend on the action taking effect at once, inside the current frame and before the game's next update. The boost test asserts `Time.timeScale` is 0 right after pressing the boost button, with no step in between. The repair test checks `CurrentHealth` and the fire's active state on the very next line. The ad tests check the pause flag straight away. Elsewhere a press is followed by `Step()` or `Wait(...)`, and the assertions count frames from that point. For example, the fire test presses, steps once, presses again while still reloading, then steps 3 frames before checking camera shake and 17 more after. All of that only holds if the press has no hidden frame of its own. The name should carry that meaning, and a short comment should state it outright.

I considered adding only a comment and keeping `Click`. The comment would sit at the bottom of the file, far from most call sites, and the clash with `EngineHost.Click` would remain. I also considered removing the helper and calling `EngineHost.Click(GameObject.Find(...))` everywhere. That is noisy and spreads the lookup across every test. A third option was making the helper step a frame after clicking, so it behaves more like real input. I reject that because it would break the immediate assertions and shift every frame count in the file. Renaming to `Tap` and adding a one-line comment, "a tap within the frame, before the game's next update", keeps the body identical and fixes only the readability.

Because the body does not change, the edge cases stay as they are. If the path does not resolve, `GameObject.Find` returns null and that goes to the host just as before. I am deliberately not touching that. The comment must describe the timing only, not promise anything about lookup.

The remaining work is mechanical. I need to replace every call site in this class: the fire, repair, flamethrower, boost and restart/next buttons, the menu navigation paths like "MainMenu/PlayBTN" and "GameModes/EndlessBTN", and the loop in the campaign-unlock test that walks a list of button paths. Existing trailing comments such as "still reloading" and "now used from the stock" stay attached to their lines. The helper is static and private to this class, so nothing else should reference it. Other test classes probably have their own similar helpers, and I should look at them for consistency. This change is confined to this file.

No new test is needed, because nothing changes in behaviour. The existing suite is the check: every test in this class should pass unchanged. The assertions made immediately after a tap, such as timeScale 0 after boost, full health after repair, and the pause flag after the ad button, are the ones that pin the "within the frame" meaning the new name documents. If one of them ever needed an extra step, the name and comment would be wrong.